When a notification poll comes back with no messages, the saved last-notification time is reset to the Unix epoch. The next poll then asks for everything again. New messages for the open conversation are also inserted into the shared message list from a background poll, not from the UI thread. Empty polls should keep the saved time, and list updates should reach the UI without threading trouble.

Right now, in the polling loop, timeLast starts at 0 and is raised only while iterating the returned messages. After the loop, ConfigTableModel.lastTimeNotifi is always set to ConvertFromUnixTimestamp(timeLast). So an empty reply writes the epoch, and the next request starts from the beginning. I'll guard that write with timeLast > 0 so an empty reply keeps the stored time. I'd rather not seed timeLast from the stored value, because that would need a conversion back to a Unix timestamp. I don't want to assume one exists.

The insert into MessageListNotify.MessageList runs inside this background poll. That list probably feeds a bound view, so I'll build the MessageViewModel first and post only the Insert through Device.BeginInvokeOnMainThread. Building it first matters because the lambda then captures a fully built item, not messages[i], which could be stale once the loop moves on. The same pattern appears in the other polling sites, and they need the same two edits. A test should check that an empty reply leaves lastTimeNotifi unchanged and that a non-empty reply advances it to the newest creation time.